The ledger message deserializer misbehaves when it is handed a JSON reader that has not been advanced yet, and it can spin forever when the input ends in the middle of a records array. It should read fresh readers correctly and stop cleanly on truncated input.

The deserializer starts with a `while (reader.Read())` loop that tracks the last property name. It probably assumes the reader is already positioned on the opening StartObject. With a freshly created reader whose TokenType is None, the first Read lands on StartObject inside the loop instead. That probably shifts how the outer object and its end are handled. So, before the loop, if the token type is None, I advance once. That brings a fresh reader to the same position as one the caller has already primed. A reader that is already positioned is left untouched. The main loop stays as it is.

The records array loop runs until it sees EndArray and discards the result of Read. If the stream ends first, Read returns false, the token type never becomes EndArray, and the loop never exits. I break out as soon as Read fails. Tests should cover deserializing from an unadvanced reader, deserializing from a reader already on StartObject, and a truncated array input that must return instead of hanging.